Surfaces are now kept as open rings, with the first vertex no longer repeated at the end. Several editing tools still assume a surface closes on itself, so the side from the last vertex back to the first is ignored. A shared vertex cannot be inserted on that side, and a path between marker vertices cannot run across it. Separately, the companion centroid layer paired with a surface layer is not updated when surfaces are edited, created, deactivated or renamed. Edits should respect the implicit closing side, and the centroid layer should stay in step with its surfaces.

Today AjouterPointDansFond walks each element from vertex nPointsPoly-1 down to 1. It compares Coord(n) with Coord(n+1) against the two endpoints, Pt_Pour_Ajouter1 and Pt_Pour_Ajouter2. That covered a surface while its ring repeated the first vertex at the end, because the closing side was then an explicit pair. With open rings that pair is gone, so a point placed on the last-to-first side of a surface is silently not inserted. FN_SuiteSommets has the same blind spot. It only treats an element as a ring when Coord(1) equals Coord(m), so an open surface is walked like a line, and a path that has to cross the seam returns Nothing.

For insertion, when the selected layer type is ".S" I start the loop at nPointsPoly itself and take the successor as 1 at the end, n+1 otherwise. Lines keep their old bound. The existing Array.Copy still works at the wrap. After the count grows, the copy length nPointsPoly - n - 1 is zero for n equal to the old last index, so the new vertex simply lands at the end, which is between the last and first vertex. The loop still runs downward, so an insertion never shifts indices not yet visited. Surfaces probably always have at least three vertices by now, since finishing a surface with too few is meant to drop it. So the wrap side cannot duplicate the 1–2 side and cause a double insertion.

In FN_SuiteSommets I keep the existing detection under a clearer name, since it still applies to closed lines, and it still trims the repeated vertex. I widen the ring test to also include the case where the selected layer is a surface. It reads the selected layer rather than p's own layer. That matches how the callers use it, on elements of the selected layer, but it is worth a look if it is ever called on another layer. SupprimerPointDansFond needs no logic change. Its reclosing applies only to lines whose first and last vertices match, and an open surface ring has nothing to reclose, so I only correct its comment.

The centroid layer is the second gap. The surface layer and its ".P" companion name each other through NomCalqueAssocie, and the centroid rule is one point per identifier key, taken from the key's largest polygon. That rule is global per key. Moving, inserting or deleting a vertex can change which polygon is largest. Deactivating an element can remove a key's winner, and renaming moves a polygon between keys. Patching one centroid would therefore be fragile, so after every such edit I recompute the whole companion layer from the edited layer k. That covers the operation at the top of the module, point insertion, point deletion, element deactivation, the later bulk edit, and identifier modification. The recompute has to run before CalqueEnCours is refreshed from TabCalques(k). Creating an element gets its own step once the identifier is accepted in ErreurIdenControlesCreation, covering the newly numbered polygon. The per-key rule lives in a shared function so Button22 and these edits agree.

Existing tests built closed surface rings and need their surfaces written open. A new test should pin that identifying two surfaces under the same key leaves one centroid in the companion layer.

Tests should also insert a point on the closing side of an open square, and check that lines still ignore that side. They should walk a path with FN_SuiteSommets across the seam of a surface. Finally, they should check the companion centroid after a vertex move, a deactivation and a rename.